When this widget is disabled while its fade-out is still running, the running fade keeps pushing the overlay's alpha down after the disable has reset it to fully opaque. The widget then comes back half-faded. Disabling mid-fade should leave the overlay cleanly reset to opaque every time.

On enable, OnWidgetEnable starts a DOTween.ToAlpha that animates _fade.color toward zero alpha over 0.3 seconds. On disable, OnWidgetDisable sets _fade.alpha back to 1.0. The tween is fire-and-forget, so nothing holds a reference to it. If the widget is disabled before those 0.3 seconds are up, the tween keeps running. On its next update it writes a lower alpha over the reset value, so the fade ends up partly or fully transparent. A quick disable/enable cycle can also leave two tweens fighting over the same color.

I'll store the tween in a field when it is created and call Kill on it in OnWidgetDisable before resetting alpha. That way nothing can write after the reset. The other route is to kill every tween bound to the widget, using a target id. That is broader than needed and could hit tweens owned by other code, so I'll keep a handle to this one tween.

Edge cases:
- OnWidgetDisable may run before the first enable, while the field is still null. Calling Kill through a null reference would not throw, since DOTween's Kill is an extension method that returns early on null, but this needs checking. DOTween's null-safe extension may cover it, but I should confirm.
- Killing a tween that has already finished is harmless.

A test should disable the widget partway through the fade, advance time past 0.3 seconds, and check that alpha is still 1.